When many signature stamps go on a page, placement breaks once the left column is full. The bottom row runs rightward until it hits the page width. After that, the extra columns start at the right edge and keep moving further right, so stamps land off the page. Each new column also restarts at the bottom row's height, so stamps overlap. Stamps should stay on the page: the bottom row should run leftward from the right edge toward the left column, and the extra columns should stack upward above the bottom row, moving leftward.

Today, when nCampoVB is above 1, the next position comes from the previous one, pX1 and pY1. In the second run (pos 2), each stamp sits 85 units to the right at height 125. When posicionX reaches psize_Width, it switches to pos 3 at psize_Width - 5. In the third run, stamps stack up 75 at a time until posicionY reaches psize_Height - 140. The next column then starts at pX1 + 95, back at 125. Starting a few units from the right edge and stepping right puts every later column past the width. Restarting at 125 also puts those stamps on the bottom row.

I'm reversing both directions. The bottom row steps pX1 - 85, and it wraps to pos 3 once posicionX - 85 drops below 90. That check looks one step ahead, so the row stops before it runs into the left column. The wrap target stays at psize_Width - 5, which now makes sense as the first right-hand column. New columns step pX1 - 95 and restart at height 200, clear of the row at 125. A left bound for the third run is a fair question, but I'm not adding one here. I also need to check where the bottom row's first X is set when leaving the left column. It should begin near the right edge, or stepping left by 85 goes wrong. I'll update the comments to describe the new paths.

The same placement logic appears in two methods, and both need the same edit or they will disagree. A test should run a sequence of stamps past each wrap. It should check that X stays between about 90 and the page width, that the bottom row stops before the left column, and that each new column begins at 200.